The time-entry filter code still uses the old names for the search time frames, the payment choice and the confidentiality level. Those enums now use a new set of member names, so this code has to follow. Examples are CurrentYear instead of ThisYear, PreviousMonth instead of LastMonth, AllEntries instead of Forever, UserDefined instead of Custom, PaidEntries instead of Paid, and Public instead of Normal. Until it follows, the code no longer matches the shared enum definitions and probably does not build. The date ranges each time frame produces and the filter defaults must stay the same. Only the names change.

The method works out a date range from a time frame. It switches on TimeEntrySearchTimeFrame and sets logonTime and logoffTime. Forever sets both bounds to DateTime.MinValue. ThisYear, ThisMonth and ThisWeek give inclusive ranges, where the end is the last day of the period and not the first day of the next one. LastWeek, LastMonth and LastYear step back one period. Last3Months and Last6Months cover whole months before the current month and leave the current month out. Today makes both bounds the given day. Custom returns early and keeps whatever bounds the caller set. The default method further down sets the payment to TimeEntrySearchPayment.Paid, the time frame to Custom and the confidentiality to Confidentiality.Normal.

The need comes from the enums, not from this logic. The filter interfaces now use TimeEntrySearchTimeFrame from TellaLin.Enums.TimeEntries and Confidentiality from TellaLin.Enums.Core. Those enum definitions carry the new member names, so every case label and every default assignment here has to use them. Keeping the old names as aliases would be an alternative, and so would mapping old names to new ones in a thin layer. Both would leave two vocabularies for the same values, which is the inconsistency this work is meant to remove. So I rename the references in place and do not touch the arithmetic in any branch.

Most of the mapping is direct: Forever to AllEntries, ThisYear to CurrentYear, ThisMonth to CurrentMonth, ThisWeek to CurrentWeek, LastWeek to PreviousWeek, LastMonth to PreviousMonth, LastYear to PreviousYear, and Custom to UserDefined. The multi-month members become Last3Month and Last6Month, in the singular. That spelling is unclear to me, but it is what the enum defines, so the case labels must match it exactly. The 30-day branch and Today keep their names. In the defaults, Paid becomes PaidEntries and Normal becomes Public. I still need to confirm that Public means the same level that Normal did. If the underlying value or meaning differs, the default filter would start showing a different set of entries, and that would be a behaviour change rather than a rename.

The main risk is in how these values are stored or sent. If saved filters, report settings or UI bindings store the enum by name, the renamed members will no longer resolve from old data. If they store the integer, nothing changes, provided the member order and values were kept. I need to check how filters are persisted and which views bind to these members. The early return for UserDefined must stay, because callers depend on their own bounds surviving it. The default branch of the switch keeps catching any value not listed.

Other places in the project that mention the old member names need the same renaming. These are probably search view models, report generators and anything that builds an ITimeEntryFilter or ITimeEntryFilterSearch. The compiler will flag most of them. String comparisons, resource keys or configuration entries that hold the old names will not be flagged, so I will search for them by hand.

Tests should pin down that each time frame still yields the same bounds for a fixed reference day. CurrentYear should run from 1 January to 31 December. PreviousMonth should run from the first to the last day of the month before. CurrentWeek should run from Monday to Sunday. Last3Month and Last6Month should end on the day before the first of the current month. AllEntries should give MinValue for both bounds, and UserDefined should leave the incoming bounds unchanged. A second test should check that the default filter has PaidEntries, UserDefined, Public, MinValue times and ShowWorkingTime set to true.